The record structure that the grid-loading routine in ButtonMetrics fills goes by different field names depending on which code touches it. The loader calls them Matrix, MaxIndex, PairCount, PairIndices and PairValues. The panel form and the two TwoMeans classes each use their own sets of names. As a result the pieces do not agree and the code is hard to follow. I want one set of field names used everywhere: the loader, the panel form that writes the saved string, and the classes that read it back. Loading behaviour must stay exactly the same.

The loader takes a delimited string and splits it into `RecordState` in a fixed order: row count, column count, the cell grid, then a count followed by index/value pairs. Numeric cells go through `CDbl` and back to text, so 1.50 is stored as 1.5. Each pair's index is then used directly as a subscript to store its value in the weights array. That array is re-dimensioned without Preserve on every non-empty datum. An empty datum, and the catch path, zero the row and column counts and shrink the grid to (0, 0). They leave the weights and pairs as they were. With `matrixOnly` set, the pair section is skipped, so the earlier count, indexes and values survive.

The trouble is naming, not logic. In this routine the grid is `Matrix`, the bound is `MaxIndex`, and the pair fields are `PairCount`, `PairIndices` and `PairValues`. The panel form writes the same data as `LoadGrpPnl`, `LoadCapWidth`, `SaveColsList`, `SaveColWidth` and `NumSaveCols`. The TwoMeans classes use yet other names, such as `Cells`/`Widths`/`Spans` in one and `Plan`/`Leng`/`Widt` in the other. One structure cannot carry all of these, so I am settling on a single vocabulary. The grid becomes `Labels`, the per-column widths `Weights` sized from `MaxCols`, the pair section `ValueCount`/`Indexes`/`Values`, and the dimensions `RowCount`/`ColumnCount`.

I could have kept the loader's existing names and bent the callers to them. I prefer the names that describe what the panel form actually stores: column widths, and a list of which columns have non-default widths. Under those names the loader's use of an index as a subscript into `Weights` reads naturally. In this file it is a pure rename. The bound expression becomes `MaxCols + 1`. The `IsNumeric` normalisation, the `Step 2` pair walk, the empty-datum reset and the catch reset all keep their current shape. The comments that name the fields need updating too, or they will describe names that no longer exist.

Edge cases do not change, but they are worth keeping in mind while renaming. A pair index outside 0 to `MaxCols + 1` still fails, because it goes straight into `Weights`. The loader sizes `Weights` from `MaxCols` alone. Callers that set only `MaxRows` and not `MaxCols`, as the TwoMeans classes appear to, get a very small weights array, and that probably deserves a separate look. Every other reference to these fields across the project also needs a search, so nothing still uses an old name.

For testing, I would build a string the way the panel form does and feed it through the loader. The test should check three things: `Labels` holds the cell text with numeric cells normalised, `ValueCount`/`Indexes`/`Values` match what was written, and `Weights` carries each width at its column index. A second case should pass `matrixOnly` and confirm that the earlier `Indexes` and `Values` are left untouched. A third should pass an empty datum and confirm that only `Labels` and the dimensions are reset.